The managed-object code (inquire, set, getString, setString, close) and its sibling classes decide and report MQ completion and reason codes with bare integers: 0, 1 and 2 for completion codes, and 0, 2018 and 2019 for reason codes. A reader has to know the MQ numbering by heart to tell whether a check means "failed" or "warning", or whether an exception reports a bad connection handle or a bad object handle. I want these checks and exceptions written with the library's symbolic MQ names. Behaviour must not change: the same codes are thrown and the same outcomes count as failure.

Today every guard in this class builds its exception from raw numbers. When the object is not connected or has no session, it throws with completion code 2 and reason 2018 and message "MQJI002". When the resource is not open, it throws 2 and 2019 with "MQJI016". The post-call checks after MQINQ, MQSET and MQCLOSE test `completionCode.x != 0 || reason.x != 0`. The truncated char-array path in inquire builds a warning with completion code 1 and reason 2008. None of this is wrong, but nothing in the text says what 2018 or 1 means, and the same pattern repeats in the queue manager, process, async status and distribution list classes.

The fix is purely a matter of naming. The failed completion code becomes MQException.MQCC_FAILED, the OK checks become MQException.MQCC_OK and MQException.MQRC_NONE, and the not-open reason becomes MQException.MQRC_HOBJ_ERROR. For the connection-handle reason I use com.ibm.mq.constants.CMQC.MQRC_HCONN_ERROR, and for the truncation warning CMQC.MQCC_WARNING. I use the same names in every class that is touched, so a search for MQRC_HCONN_ERROR finds every not-connected guard. I only need to confirm that each name has the value it replaces: 0, 1, 2, 2018 and 2019. If any of them differs, this stops being a rename and starts to change behaviour.

I keep the scope narrow on purpose. Reasons 2067, 2326, 2330, 2008 and 2012 stay as literals for now. They are specific to a few call sites, and naming them is a separate tidy-up. Keeping them as they are makes this change easy to review: it only touches the codes that appear everywhere. An alternative would be to add local constants inside this class. But that would make a second set of names next to the ones the MQ API already uses, so I reuse the shared names instead.

The logic of each condition must stay exactly as it is. The failure test is still an OR of "completion code not OK" and "reason not none", so a warning from MQINQ still throws, and the queue manager is still told through errorOccurred before the throw. The set path still skips that notification and attaches the session's last exception instead. In MQCLOSE, quiet mode still swallows the error and clears resourceOpen, and non-quiet mode still throws with resourceOpen left true. In the queue manager's errorOccurred, the comparison against the failed completion code keeps error events limited to failures.

The same rename goes into the other classes that share the pattern: MQQueueManager (errorOccurred, the MQOPEN check, getJDBCConnection, backout), MQProcess, MQAsyncStatus (including its initial field values), and MQDistributionList. Other classes probably still hold the same literals, and they still need a look so the naming ends up consistent.

A test should pin down the codes, not the names. Calling inquire or set on an object that is not connected should give completion code 2 and reason 2018. Calling them on an object that is not open should give 2 and 2019. Passing an empty selector array should give 2067. An inquire whose call returns a warning should still throw and still reach errorOccurred. A failing set should throw without reaching errorOccurred. An oversized char result should produce completion code 1 with reason 2008. Matching these numbers before and after the change is the real guarantee that nothing moved.